On an X11 GNOME desktop without FFmpeg installed, ClipFrog offers to download FFmpeg as soon as an image capture starts. It does this even when gnome-screenshot is available and can freeze the screen without FFmpeg. An image capture should freeze with gnome-screenshot and save the PNG without downloading anything. FFmpeg should be fetched only when it is really needed: when no other X11 still backend works, or once a motion capture has been framed and has to record. That spares users an unneeded download and a setup dialog for a plain screenshot.

Right now, in the freeze-before-overlay path in App, the check runs first. If the session is not Wayland, `_ffmpeg.IsReady` is false and `FindExisting()` returns null, the code shows `FfmpegSetupWindow` before calling `LinuxScreenCapture.CaptureVirtualScreenAsync`. That assumes X11 always freezes through x11grab, but the capture code can fall back to other still backends such as gnome-screenshot. So on GNOME the user is asked for FFmpeg for a capture that never touches it.

I plan to freeze first. I'll wrap the `CaptureVirtualScreenAsync` call in a small local function and call it once. Only if it throws `InvalidOperationException` under the same X11 and no-FFmpeg conditions do I show the setup dialog and then retry the freeze. If the dialog doesn't return true, I rethrow so the original failure message reaches the user. I prefer an exception filter over probing for gnome-screenshot beforehand, because the capture code already knows its backend order, and duplicating that logic in App would drift. One thing I still need to check is that `CaptureVirtualScreenAsync` really throws `InvalidOperationException` when every X11 backend fails, and that it probably passes `_ffmpeg.CurrentPath` freshly on the retry. Calling the local function again reads the path again, which covers that. Motion recording keeps its own FFmpeg need after framing, and I'll confirm that path still offers or triggers the download there.

The test should put only a symlinked gnome-screenshot on PATH, set XDG_CURRENT_DESKTOP to GNOME, and serve FFmpeg from a local download site. An image capture must save a PNG and leave no downloaded ffmpeg behind. A following motion capture must also freeze with gnome-screenshot, so the "still backend GnomeScreenshot" trace appears twice. It must then reach "record X11Grab", and by that point the downloaded ffmpeg must exist.